Several UI test classes each carry their own private copy of the same helper that joins a ListView's item texts into one string. In StartTests the sort test repeats that logic again as a local lambda. This duplication should go: all tests should read list contents through one shared place, so a fix lands once.

Today DeletingListTests, KeywordsTests and SearchAndCleanerTests each declare a private Names(ListView) that joins the items' Text with a space. In StartTests the column-click test builds the same thing inline as a lambda named names and calls it after each ListView1_ColumnClick. There are four copies of one line of logic, and they can drift apart. I'll put a single Names function in the Ui module next to WaitFor, with a short doc comment. Every test can already reach that module, probably because it is imported or is a module with project-wide scope. Then I'll delete the three private copies and the lambda.

I'm not making a base class or an extension method because the existing helpers in Ui already set the pattern of shared module functions. The output has to stay byte-for-byte the same: item order and a single space as separator. If it stays that way, the existing assertions, such as "bbb.com cc.org a.net" followed by the reverse order after the second click, act as the check. No new test is needed.